The order management service code imports many namespaces it no longer uses, including Entities.Setting, Interfaces, Rules, DTO and the ClassicPrint ones. This clutters the file and can break or confuse the build as those namespaces are reorganised. The imports should list only what the code actually needs.

This file opens with a long block of using directives. Several of them point at namespaces it probably never references: Entities.Setting, Interfaces, the two ClassicPrint.ByDocType variants, ClassicPrint, Entities.Rules and Entities.DTO. Elsewhere, Setting is being imported with `using static Landmark.Domain.MainModule.Entities.Setting`. That suggests Setting is now treated as a type rather than a namespace, so a plain namespace import of it could stop compiling. The other dead imports widen name lookup and invite ambiguity for no benefit.

I could switch this file to the `using static` form as well. I'll only do that if something here actually uses members of Setting, so I need to confirm that it does not. If nothing does, deleting the import is cleaner. I'll keep Landmark.Domain.MainModule, Entities, Entities.Business, CrossCutting.Utility, AutoMapper and System.Diagnostics, since the code likely relies on them. I'll do the same sweep in the sibling service files. The check is that the project builds without new unresolved names and that behaviour does not change.